The reworked settings window shows a sample printout, but that sample has no clear source for the software's name beneath it. Shared data code also has no way to tell whether this product stores its databases compressed, under a different name and password. This product does not compress them. Both answers should come from the branding settings so the behaviour stays consistent.

The static branding class already exposes FooterText, which returns SubtitleText for the line under thermal receipts. The new settings window's print sample needs the same software name. I could reuse FooterText, but that ties the sample to the receipt footer, and another brand may want the two to differ. So I'll add a separately named property with its own doc comment. For now it also returns SubtitleText. That keeps the rendered text the same, and the two places can diverge later without touching callers.

For databases, I'll add a public static bool next to DualMode and IsNetworkMode. Its comment says compressed databases are saved under a different name and password, and that this software does not do that. Since nothing sets it, it defaults to false. Backup or data-access code that might branch on it still needs a look. A test should pin down that the new name property equals SubtitleText and that the compression flag is false by default.